The copter movement script and the pause/resume button handler contain several misspelled identifiers: a positive-value field, the flag that tracks whether a dropped cargo object exists, the coroutine that lifts the copter after each delivery, and the coroutine that re-enables touch after resuming. The typos make the code harder to read, search and maintain. The names should be spelled correctly and say what they do. Gameplay must not change, and every string-based coroutine start must still find its coroutine.

In CopterMovement, the private field `poistive` and the static flag `objExits` are typos for "positive" and "exists". `objExits` is set to false in setup and again once the dropped object's vertical velocity settles at or above -0.1. It is set to true after the half-second wait in the spawn coroutine. The coroutine `tranlateCopter` loops while a counter is below 5 and adds `translateCopter` to the copter's y position. It is started by name from `enableDefaultCargo` when the score is at least 1. In ButtonClicked, `reActicateTouch` waits 0.2 seconds and then sets `CopterMovement.gameOn` back to true.

Fixing the field and flag names is a plain rename, and every use should be updated. The motion coroutine is different. Correcting it to "translateCopter" would collide with the existing `translateCopter` step-size member it reads, so I'm calling it `raiseCopter`, which also says what it does. The main hazard is that both coroutines are started with StartCoroutine and a string. The compiler won't catch a name that no longer matches, and Unity only reports it at runtime. So I have to update the string in `enableDefaultCargo` to "raiseCopter" and the one in ButtonClicked to "reActivateTouch". I should also search the project for any other string references or SendMessage-style calls that use the old names. That still needs a look.

`positive` and `objExists` are private, so nothing outside the class can break. The public statics `gameOn`, `score` and `speed` keep their names. To check the work, I'd play a round: the copter should rise on the second and later deliveries and not on the first, and after pause and resume, touch should come back on. No Unity error about a missing coroutine should appear.